In the trigger-level routine, the scratch string that holds the outgoing trigger command is called `temp`. The name does not say what it holds. This is part of a naming cleanup across the oscilloscope code. The variable should be named for its content so the trigger logic reads clearly, and the behaviour must not change.

The routine computes `Trigger_Output` from the voltage and step and builds a command line from `Trigger_String_Header`, the output value and a newline. It stores that line in `temp`. Depending on `Trigger_Source`, which is set from `Channel`, it then copies the line into either `CHA_Trigger_String` or `CHB_Trigger_String` and returns `Trigger_Output`. The only issue is readability. `temp` hides that this is the trigger command about to be stored per channel. The same cleanup is renaming `Chanel_A_Pen` to `CHA_Pen` and the cursor points to `CHA_`/`CHB_` names elsewhere.

I am renaming it to `Trigger_String`, which follows the existing `CHA_Trigger_String` and `CHB_Trigger_String` pattern. It is a local rename only: the declaration, the assignment and both branch assignments. I still need to check that no field or member called `Trigger_String` exists in this partial class, because the local would shadow it. Behaviour stays identical, so a test only needs to confirm that the per-channel strings and the returned value are unchanged for both channels.